The example launcher's "linkstable" window uses the compass label set whenever any second argument is passed, even a typo. I want that mode chosen only by an explicit "compass" argument. I also want the usage comment to list the window names the launcher accepts, so people know what to type.

Right now the linkstable case calls ProcessTable and picks lb_PicNum_col_NS_EW_sc whenever args.Length > 1, and clNotepadLabel otherwise. Any extra token at all flips the label set, so a stray or mistyped argument silently changes what the grid shows. The header comment only shows "<window>" and never names the accepted values, so someone running the example has to read the Select Case to find them.

I'll require the second argument to equal "compass". I'll keep the length check and use AndAlso so that args(1) is never indexed when it is absent. Anything else falls back to clNotepadLabel. I'll match the string exactly, with no case folding, to keep this small. I'll add a usage line listing the window names, with compass marked as an optional argument to linkstable. To check: run "linkstable" alone, "linkstable compass" and "linkstable foo". Only the second should use the compass labels.